Date filters only work when each date is typed exactly as DD.MM.YYYY. If the list after "enthalten in" has a space after the comma, or a date like 1.2.2020 has no leading zeros, the positions slip: you get a wrong date or an exception from Substring. Users type dates both ways. Day and month with or without leading zeros should work, as should spaces around list items and a time after the date.

When the field type is DateTime and the value is not empty, the filter code splits the value on commas and rebuilds each item as YYYY-MM-DD from fixed offsets: day at 0-1, month at 3-4, year at 6-9. This only works for exactly DD.MM.YYYY with nothing in front. A space after the comma pushes every offset by one. A short form like 1.2.2020 has fewer than ten characters, and any item under ten characters makes Substring throw. My fix is to trim each item and split it on '.' and ' '. That gives day, month and year as T[0], T[1] and T[2], and any time part lands in later elements, which I ignore. I pad day and month to two digits so the text matches the strftime('%Y-%m-%d') form used on the column. I could write a regex to check the format, but plain splitting keeps the code as simple as the old Substring version. Input with fewer than three parts will still fail. I rewrite the comment above the block to match.

The test should build a table with a DateTime field called Inspektion and give it four distinct dates. It should combine "gleich 1.2.2020" with "enthalten in 05.03.2021, 24.12.2019" using "vereinigen". That covers the short form, the leading-zero form and a space after the comma in one run. The result should be ids 1, 2 and 3 and not the 2018 row.